When WriterXml writes the container, modfile or app output to a path that already holds a longer file, the end of the old content stays after the new data. The result is corrupted output. Each file it writes should hold only the newly written content.

WriterXml opens the container and modfile streams in its constructor, and the app stream in OpenApp, all with FileMode.OpenOrCreate. That mode keeps an existing file's length. Writing fewer bytes than the file already holds therefore leaves the previous tail in place. Temp paths or reused output names make this easy to hit. Switching to FileMode.Create truncates an existing file and creates a missing one, which is the behaviour wanted. Seeking and calling SetLength would also work, but it adds steps for nothing. While I'm in the constructor, I also want to close _fConteiner if opening _fModfile fails, so a handle isn't left open when the exception is rethrown. The same OpenOrCreate pattern probably appears in other copy routines and should be checked there too.

The test creates three temp files, fills each with a longer Cyrillic string, and then writes a shorter one through WriteConteiner, WriteModfile and WriteApp. After Close, each file must read back exactly as the new string.